The tray icon for the EServer service misbehaves in several ways. Choosing Start or Stop from the menu can crash the tray app when the service's state changed since the menu was built or when the user lacks rights. Choosing Start on a paused service does not resume it. After the message pipe disconnects once, the app never reconnects to it. If one periodic check throws, the checks stop for good. The user should see errors as tray messages, and the app should keep working.

MenuStart_Click and MenuStop_Click call service.Start() and service.Stop() directly. Their comment already admits both can throw if the state moved after RefreshMenu, or if rights are missing. An exception there escapes the click handler and can take the tray app down. I'll wrap each call and pass ex.Message to ShowMessage with NotificationIcon.Error, since that path already shows problems to the user. When the cached state is ServiceControllerStatus.Paused, Start is the wrong call, so in that case I'll call service.Continue(). The state field can be stale too, so Continue also sits inside the try.

In the pipe loop, a NamedPipeClientStream that was connected and then broke can't be connected again. Calling Connect on the same object won't bring it back. So while !MessagePipe.IsConnected I'll dispose the old stream and create a new one with ".", "EServerMessages" and PipeDirection.InOut before Connect(1000). I still need to check that nothing else holds a reference to the old MessagePipe instance.

tmr_Elapsed turns the timer off at the start and only turns it back on as its last statement. Any throw from the file or service work leaves tmr disabled forever. I'll move the body into try and set tmr.Enabled = true in finally.

Tests should cover these cases:
- Stopping an already-stopped service shows a message instead of crashing.
- Start on a paused service resumes it.
- Restarting the server lets the pipe reconnect.
- A throwing pass still re-arms the timer.